When saving a design, window frames that have no script assigned at all are left without a script ID, even though frames with a zero or negative ID get the order's script. Every frame lacking a valid script should receive the order's script ID.

SetNullFrameScriptId takes scriptId from orderInfoControl1.DataSource and assigns it to every frame in m_canvas.WindowFrames whose ScriptId is at most zero. ScriptId is probably a nullable int. In C#, comparing null with <= 0 yields false, so frames whose ScriptId was never set are skipped, which defeats what the method name says it does. I add an explicit null check in the Where predicate alongside the existing <= 0 test. That way null, zero and negative IDs are all filled, and positive IDs stay as they are.

While in this file I also drop a duplicated `this.barManager1.Form = this;` in the designer-style setup. It is a harmless repeat, and nothing else changes there. A test should build frames with null, 0, a negative value and a positive ScriptId, then call the method. The first three should come out with the order's scriptId and the positive one should stay unchanged.